The BLL manager classes are full of redundant explicit casts on calls to the LLBLGen data access adapter: sorters cast to ISortExpression, collections to IEntityCollection2, filters to IRelationPredicateBucket, entities to IEntity2. They add noise, draw compiler/analyzer warnings, and hide the real types. Clean them up across the BLL so calls pass the variables directly, with behavior unchanged.

In this file, each fetch method builds a filter bucket and sorter, then calls temp.FetchEntityCollection(collection, filterBucket, iTop, (ISortExpression)sorter) inside try/finally. The cast on sorter looks like a no-op. The sorter is probably already declared as an ISortExpression or a type that implements it, so the compiler resolves the same overload with or without the cast. I plan to drop the cast and pass sorter directly at each of these call sites. I will not change parameter types or add wrapper helpers, because the goal is only cosmetic.

The same pattern appears elsewhere in the BLL: FetchTypedList sorters, IEntityCollection2 casts on collections, IRelationPredicateBucket casts on filters, and IEntity2 casts in SaveEntity and UpdateEntitiesDirectly. Those need the same cleanup. There is one edge case to check. If sorter's declared type is something like object, or if more than one overload could match without the cast, removing it changes compilation or overload choice. I still need to confirm the declared type at each site. A build with no new errors, plus the existing fetch tests returning the same ordering and row counts, should confirm nothing changed.